The btp_IsAssignable entry point for PresentationHyperlinkPossibleWatermark has no exception guard, so a failure while unwrapping the handle escapes across the native boundary. It should report the error and return a failure code the way the other exported entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming pointer and tests the result against PresentationHyperlinkPossibleWatermark. Nothing catches an exception thrown during unwrapping, and the existing comment admits this. An exception leaving a method called from the Python side is probably fatal or undefined there. The neighbouring entry points in these wrappers already use a standard pattern: catch PyInterruptContextException and return -1 quietly, catch any other Exception, pass it to ExchangeHost.ReportException, and return -1. I'll use that same pattern here and drop the outdated comment, so callers see one convention everywhere.

The sibling wrappers for EmailText, PresentationShape, DiagramShape, the email image types and the rest have the same gap and need the same fix. A test should check three outcomes. A valid matching handle returns 1. A valid non-matching handle returns 0. A handle that makes unwrapping throw returns -1 and reports the error rather than crashing.